Serialising an InventorySiteMod that was built with the no-init constructor, or loaded through FromXml from XML that lacks some elements, throws a NullReferenceException in ToXml. ToXml calls IsSet on scalar fields like ListID, EditSequence, Name, IsActive, SiteDesc, Contact, Phone, Fax and Email without checking for null. This makes a parsed site-mod object impossible to write back out unless every element happened to be present. ToXml should treat a missing scalar field as not set and just leave that element out. The constructor and FromXml comments should describe this behaviour instead of warning callers.

Right now InventorySiteMod has a constructor that takes a bool. With false, every field is left null. FromXml depends on that: it creates the object with false and fills in only the elements present in the source XML. ToXml then goes through the scalar fields (_listID, _editSequence, _name, _isActive, _siteDesc, _contact, _phone, _fax, _email) and calls IsSet on each one directly. Any field FromXml never filled is still null, so the first such call throws. Both the constructor's doc comment and the comment inside FromXml admit this as a known trap.

The underlying problem is that the class has two ideas of "absent": a null field, and a field object whose IsSet returns false. ToXml understands only the second. Since both mean "do not emit this element", the obvious fix is to make ToXml handle null the same way as not-set. I'll guard each scalar check with a null test ahead of the IsSet call.

The code points to another option: have FromXml pass true, or backfill empty field objects after parsing, so nothing is ever null. I'd rather not do that. The null-means-missing convention is deliberate, as the constructor comment shows, and other code may use nulls to tell what came from the XML. Eager initialisation would quietly wipe out that distinction. A local guard in ToXml changes nothing for objects built with true, because their fields are non-null and the extra check always passes.

Between the IsActive and SiteDesc checks there is an aggregate element. It already builds a child element and appends it only when HasChildNodes is true. I haven't worked out whether its own field can be null on the false path, so I need to look at how that member is guarded before I assume it's covered. Any later aggregate or list members in ToXml need the same check. My change covers the scalar fields only.

Once ToXml tolerates null, the comments have to change as well. The constructor comment should stop telling other callers to pass true before calling ToXml and should say that ToXml skips any null scalar field. The FromXml comment should say missing elements stay null and ToXml skips them, instead of saying it would throw. No public signature changes.

For tests, the main one is a round trip: parse XML that contains only ListID and EditSequence with FromXml, call ToXml, and check that it doesn't throw and that it emits exactly those two elements in order. A second test should create the object with false and no fields set, and check that ToXml adds no children to the parent. A third should confirm that an object created with true and partly populated still serialises exactly as before, including the element order. It would also help to have a case that sets IsActive with every other field null, so that the guard is exercised on a field that sits next to the aggregate element.